The command service's registry of command nodes, keyed by provider id, is probably still a loosely typed collection. Every lookup therefore has to cast the stored value back to CommandNode. That is noisy and hides type mistakes until runtime. The registry should be strongly typed so lookups return CommandNode directly, with behaviour for registering, finding and checking commands unchanged.

Right now each method that touches _commandNodes first checks ContainsKey(providerId) and then casts the indexer result with (CommandNode). This happens in the registration paths and in the lookup paths that call HasCommand and GetCommand. The casts are there because the collection probably stores plain objects, like a Hashtable. I'm changing the field to a generic dictionary keyed by provider id with CommandNode values. Then the indexer returns the right type and the casts can go. The ContainsKey guard and the else branches that create a new node stay as they are, so lookups of missing keys behave as before.

I could use TryGetValue to collapse the check and the fetch into one call. I'm holding off on that so this stays a type-only change with no control-flow edits. The field declaration and its initialisation need to change alongside this, and I still need to check whether any other code enumerates or passes the collection and relies on its non-generic type. Tests should confirm that registering under a provider id, checking HasCommand and retrieving via GetCommand all still work.